When a page of drug products is saved, the relation-code insert decides whether a row is the first one, and whether to run the insert at all, by converting the whole accumulated SQL text to a string and searching it for " select ". That rebuilds an ever-growing string for every code row, so the work grows with the square of the number of code rows on a page. It also depends on what the text happens to contain. Row bookkeeping should come from what has actually been appended, so the statement stays valid and is executed only when it holds at least one code row.

Right now, for each product's codes, the loop calls strSql2.ToString().Contains(" select ") to decide between opening with " select " and joining with " union all select ". After the loop, the same check decides whether to execute strSql2. The builder starts with the insert header and then grows with every row. Each check therefore copies the whole builder, which is quadratic in the number of code rows on a page, and this method has no 500-row split to bound that. The check is also indirect. It infers "have I written a row yet" from the text, so the answer depends on the text rather than on the rows themselves.

I'll declare an integer counter, resCodeNum, next to strSql2 and flag before the product loop. I'll increment it after each row is appended, whichever branch ran. The first-row test becomes resCodeNum == 0, and the execute test becomes resCodeNum > 0. Since the counter lives in the same scope as strSql2, it starts fresh whenever the builder does. I considered tracking this with a bool, but a count costs nothing extra. It also reads clearly at both use sites, and it stays useful if a row split is ever added here. I could also compare the builder's length against the header length, but that still ties the logic to the text rather than the rows.

Behaviour should not change when there are no codes: nothing is executed, as before. A test should check three things. With several products each carrying several codes, exactly one leading " select " is produced and every later row gets " union all select ". With products but no codes, the relation-code insert is not run. A code value whose text contains " select " still produces a correctly formed statement.